Several local names in the power-up, particle, obstacle and menu scripts describe the wrong thing. A vertical offset is called horizontal, a Rigby component is called a duck sprite, a float has an integer prefix, and so on. This misleads anyone reading the code. The names should say what the values really are, with no change in behaviour.

In BabyDuckPowerUp's setup, the lower position is the upper position minus a vector that has only a y component. So the 50.0f offset is vertical, yet the local is named fHorizontalDisplacement. In the teardown path, the component fetched from the parent is a Rigby, and DisablePowerUp is called on it, but the local is named duckSprite. I will rename these to fVerticalDisplacement and rigby.

The same kind of naming drift shows up elsewhere, so I am fixing it in the same pass. ParticleBehaviour's m_iSpeed is a float, so it becomes m_fSpeed. GuardianTrigger's strparent holds a tag, so it becomes strTag. ObstacleDestroyer's sofaSource plays the explosion sound on the propane path, so it becomes propaneSource. UIControllerMenu's temp is the "Anchor - Center" child, so it becomes anchor.

All of these are locals or private fields. Renaming them is purely textual, and every use in each file has to be updated. I am leaving the logic and literals alone, such as the y value of 400 and the clip name, so the behaviour stays the same. There is nothing new to test beyond confirming that the project compiles and runs as before.